The agent's pipe request handler has clutter. A conditional returns exception.Message on both branches, whether or not the exception is an ApiError, and there is a temporary variable that serves no purpose. Tidy it so it reads plainly, without changing what clients receive on success or failure.

Today the handler reads a frame, deserializes the request, and awaits Handle with the Command and Data fields. It stores Json.Obj("Result", result) in a local before writing it. On failure it writes an Error frame whose text is chosen by `exception is ApiError ? exception.Message : exception.Message`. Both arms are identical, so the type test decides nothing. A reader could easily take it for a deliberate split between user-facing and internal errors.

I'll inline the response object and pass exception.Message directly. The wire output stays the same in every case. I'm not adding ApiError-specific behaviour here, such as hiding internal messages, because that would be a real behaviour change and needs its own decision. The inner try/catch around the error write and the watchdog cleanup in finally stay as they are. This matches the similar inlining being done on the client Connect path and in the network core. A test should pin down that a throwing Handle, both ApiError and a plain exception, yields an Error frame carrying the exception's message, and that success yields a Result frame.